In the photo export dialog, the "show on disc" link and the layout helpers are handled differently from the other export and import screens. The link calls its own folder-locating command, and the panel is built with older layout helpers. Clicking "show on disc" should behave the same everywhere, and the dialog's layout should match the other dialogs.

Right now the `btnLink` click handler calls `QvxApp.CommandManager.LocateFolder` with the export folder. The other "show on disc" buttons call a mix of commands: `OpenFileInUserApp`, `OpenExplorerWithCmd`, and an unclearly named `P2y`. Each one is being moved to `ShowInfoBoxView`, and this link should use it too so the action looks the same across the app. The panel is built with `Standard_StackLayout`, `Standard_OS_HBoxLayout` and `Standard_ApplyCancel`. I am switching these to `VerticalMargin` for the outer stack and `CenterVertical` for the browse row and the export-button row, the same as the other screens. I am not keeping a special apply/cancel wrapper here, because the other files use `CenterVertical` for single command buttons too.

Some things still need a look. I need to confirm that `ShowInfoBoxView` accepts a folder path as well as a file path, since this caller passes the export folder, not a file. I also need to confirm that `VerticalMargin` returns an `Eto.Forms.StackLayout`, because the `panel` variable is declared with that type. Any remaining uses of the old helper names in other files need to be updated as well. A test should check that clicking the link calls `ShowInfoBoxView` with the current export folder. It should also check that the dialog still contains the picker, the export button and the progress control, in the same order.